The dashboard journey test for a user who registered last week does not pin down enough. It never checks that today's week shows the band sync button and the cards with 0 Cal. It reads the calorie cards while the pager sits on the previous week. It says nothing about the drawer's membership line. The test should cover all three, with an unpaid user seeing "Membership: 0 days", so the dashboard's first screen and drawer are guarded against regressions.

Right now DashboardShowsTheDaysSinceRegistrationAndDownloadsAnEmptyDay starts by swiping the pager right. It checks the disabled day before registration, and in the same dump it expects "#caloriesListNumber \"0 Cal\"". After tapping dayWeek6 it takes two separate "screen" dumps for the 700 figures, still on the previous week's page. So the test never proves what today's week shows. It also leans on the cards being readable from whichever page is current, which is probably not something the dashboard promises. I want the first dump taken before any swipe, asserting #imageButtonSyndBand and the 0 Cal card there. Then I swipe right for the registration-boundary checks, tap dayWeek6 to download that day, and swipe left. The 700 Cal and 700 figures get asserted on that single dump, not on two fresh ones that could disagree.

The tap on dayWeek6 has to finish its download before the swipe back. I am assuming the Screen helper settles after each command, and that should be confirmed. In the drawer I add "#membership_field \"Membership: 0 days\"" next to the sync and version lines, and update the comment to match. I still need to check how the drawer fills membership_field for a user with no paid membership. If it leaves the field empty or says something else, that code needs changing along with the test.